This service file in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Service still carries using directives for the SAT_CL namespaces (download, extraction, publication, certificates). They add noise, tie the file to that library, and may block removing the dependency. The file should compile without them.

The file opens with six SAT_CL using directives: SAT_CL, SAT_CL.Descarga_Masiva, its CustomException child, ExtraccionXML, Publicacion and CertificadoCSD. They sit beside the SATProcessCore and AuditaNET entity namespaces. The class body is outside the part I'm working in. I still need to confirm that nothing in it resolves a type through those namespaces, such as an exception type caught from Descarga_Masiva or a helper from CertificadoCSD. The Status alias points to SATProcessCore.EntityObjects.Enums.SolicitudSAT.Status, and I keep it.

The change is only to delete those six directives. If something still depends on them, the build fails with an unresolved name, and that name is the place to fix or fully qualify. Fully qualifying instead of deleting would keep the coupling I want gone. There is no runtime behavior to test. A clean build of the project is the check, and it is probably worth grepping the file for leftover SAT_CL type names first.